Ending an arena battle mishandles two failure paths. A failed BalanceBattle result is still decorated and processed as if it succeeded. A diamond challenge win records 5 stars before the opponent replacement request is sent, so a failed replacement still leaves the stars recorded. On failure, the handler should return the error and record nothing.

Today the end-of-battle handler awaits BalanceBattle and goes straight on to set "logDb" and "id" on the result. It never checks whether the call succeeded, and it continues into the team and arena steps. I want to return early when the result is not a success. I also want to fall back to ResponseUtil.CommonError("Data_Error") in case the result is null. That means the null case needs to be handled before IsSuccess is called on it, or the fallback is probably dead code worth a look.

In the diamond challenge win branch, theme.SetArena(round, rank, 5) runs before the replacement request. The request goes either locally or across servers, for example through RallyMatchReplacePlayer. When it fails, the code returns the error, but the stars are already written, and the existing comment admits this. Moving SetArena to after the success check makes the recording conditional on a successful replacement. That is simpler than trying to undo the write. Tests should check two things: a failed replacement leaves the arena stars unchanged and returns its error, and a successful one records 5. A test should also cover a failing BalanceBattle, which should return its error without setting "logDb" or "id".